When data logging keeps failing, for example because the target folder is missing, a new "Data Logging" warning box pops up on every timer tick. The boxes pile up on top of each other. A repeating logging error should show only one warning box at a time.

Today the catch block in LoggingService calls MessageBox.Show on every failed tick. The work runs on a System.Threading.Timer, so each callback comes in on a pool thread and blocks inside MessageBox.Show. Meanwhile the timer keeps firing and each new failure opens another modal box. Checking _isRunning or the _gate lock would not help, because the box is shown from the callbacks themselves. I'll keep an int flag and swap it with Interlocked.Exchange before showing the box. If it was already 1, the callback returns without showing anything. After the user dismisses the box I reset the flag to 0, so a later error can show a box again.

Errors that come in while a box is open are dropped silently, and that is acceptable here. The test should start the service with a DataLogger pointed at a blank folder and a short interval, wait for the first box, and let more ticks pass. It should then stop the service and close the boxes, top one first, and assert that exactly one box was open.